The user settings form reports unsaved changes for a GALREFEN observer even when nothing was edited. Loading fills the two GALREFEN automatic interval fields (send and query) with observer-specific defaults. The change check, though, compares the controls against stored values with 0 as the fallback. The result is a spurious "changes pending" state or prompt when the form closes. The check should treat values exactly as loading does, so only real edits count as changes.

The change detection compares ContoUser.GetProfileValueAsInt("GALREFENAutomatIntervalSend", 0) and the query equivalent against the spin edit values. The existing comment already admits that these use 0 as the default, not the observer defaults used at load time. For an observer, the load presumably puts a different number into galrefenAutomatIntervalSendEdit and galrefenAutomatIntervalQueryEdit. So an untouched form compares, for example, 0 against 15 and flags a change. That happens whether the profile key is missing or holds 0.

I want the check to reproduce the load logic here. I determine isGALREFENObserver through ContoUser.IsGALREFENObserver(). I pick defaults of -1 for send and 15 for query when observing, else 0. I pass those as the GetProfileValueAsInt fallback, and for observers I also replace a stored 0 with the default. That is how loading treats a stored 0, per the intended comment. I still need to confirm that the load code uses exactly these numbers and this zero-replacement rule. If the two drift apart, the bug returns. A shared helper would prevent that, but I keep the change local to this method for now. Non-observers keep the same behaviour as today, with default 0 and no substitution.

Tests should cover an observer with no stored keys, an observer with stored 0s, and an observer with real stored values. With the form untouched, none of these should report changes. Editing either spin edit should still report a change. A non-observer should behave as it does now.